The patient form still reaches the patient database through patient_base for its lookup query and its delete. It also calls the Vitale label combo loader unqualified. These calls need to go through the shared accesbd32 access module and the vbcartevitale module so that patient data is read and written in one consistent place.

Today frmpatient loads the selected patient by calling patient_base.db_dyna_patient(sql) and then reads Vitale_declaration.dyna_patient. The delete handler runs its SQL with patient_base.base_patient.Execute. Other forms, such as ErreurCorrection, are moving their patient recordset access to accesbd32.base_patient. If this form keeps using patient_base, it probably ends up with a separate or stale handle to the patient database. I'll route db_dyna_patient and base_patient through accesbd32 and keep patient_base only for listeIdentifiantsPatients. I'm leaving that list alone because the selected index still maps to it. I'll also fully qualify chargercombolibellesvitale as vbcartevitale.chargercombolibellesvitale so the call resolves no matter which module is imported.

I still need to confirm that accesbd32.db_dyna_patient fills Vitale_declaration.dyna_patient the same way the old routine did. If it does not, the EOF/BOF "no row" check will read the wrong recordset. A test should select a patient and check that the fields load. It should look up an unknown identifier and get the empty-result path. It should delete a patient, confirm the row is gone, and confirm the list refreshes through Command1_Click.